The verification code-behind page for single-slip capturing has accumulated clutter that triggers compiler and analyzer warnings. Data adapters are created up front and then replaced inside their `using` blocks, so the first instance is never used or disposed. Tables are allocated and immediately overwritten, and several locals are assigned but never read. I want this noise cleaned up without changing what the page does. The grids, combos and re-enter slip flow should behave exactly as they do now, and the warnings should stop hiding real problems in the build output.

Several methods on this page follow the same pattern. An outer `SqlDataAdapter` (`Da`, `daa`, `DatasetDa`) is constructed with the parameterless constructor, and later the variable is reassigned in `using (Da = new SqlDataAdapter(Com))`. The first adapter is never used. Only the object created in the `using` header is disposed, so the first one is simply left for the garbage collector. None of these variables is needed outside its `using` block, so the natural fix is to declare each adapter in the `using` statement itself and delete the earlier declaration. That scopes and disposes each adapter correctly, and the `Fill` calls stay as they are.

I could keep the outer declarations and only drop the `new SqlDataAdapter()` initializer, but that leaves a variable in a wider scope than it needs for no benefit. Switching to `using var` is not worth it either, because the surrounding code already nests `using` blocks for the connection and command, and matching that style keeps things readable.

The `DataTable DtbType = new DataTable()` locals have the same problem: they allocate a table and then overwrite it. In `ComboMarketTypeTo_Callback` I can initialise `DtbType` directly from `Fetch_MarketType`. In the larger method around line 653 I only want to drop the initializer. That is safe only if every read of `DtbType` in that method comes after an assignment on every path. The compiler's definite-assignment check enforces this, so if it builds, the behaviour is unchanged. If it does not build, some path reads the table before assigning it, and I need to look at that path rather than put the allocation back.

There are also dead locals to remove: `sourceText` in the combo callback, `count` in `GvMatchedRecord_RowUpdating`, and, in the slip-number handling, `_strSlipValues`, `strParameters` and `SpltCharCheck`, which are assigned from `Split` results and never read. The splits that feed `_VerSlipType1` and `LengthChk` stay, because later logic depends on them. The one removal I want to be careful with is `count = values.Keys.Count`. Reading `Keys.Count` has no side effect of its own, but if `values` could be null, that line would currently throw at the start of the update. Removing it would then move any failure later. I need to check where `values` comes from. It is probably a field filled elsewhere on the page, and I should confirm the rest of the method does not rely on that early throw.

Nothing outside this file should need to change, because every edit is local to a method body and no signatures or members visible to other code are touched. The stored procedure names, parameters such as `@WhichRecord`, `@WhichDp` and `@WhichQuery`, and the `Ds.Clear()` / `Fill` sequences all stay the same.

Testing is mostly regression. Loading the verification grid for each `WhichRecord` value should return the same rows as before. The report dataset built with `"ReportRecord"` should produce the same output. Choosing a market type in the edit form should still fill `ComboMarketTypeTo` through the `KeyVal` branch. Updating a matched record should still report the same affected-row count. A re-enter slip action should still populate `ReEnterDATADs` from `Verify_DeliveryInstruction_Verification`. I also want a build with warnings visible, to confirm the unused-variable and unused-assignment warnings for these lines are gone.